The mission element editors build their checkboxes from boolean expressions wrapped in a redundant `? true : false` ternary. Other spots carry similar noise, such as over-qualified names and unused locals. I want this tidied so the code reads plainly and no analyzer warnings remain, with behaviour unchanged.

In the land element UI, `landModeRow` and `landAtTakeoff` are created with `wp.p1 == 1 ? true : false` and `wp.p2 == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. Passing `wp.p1 == 1` and `wp.p2 == 1` directly to `SingleRowCheckBox` gives the same initial state. It is a readability fix, not a behaviour fix. The same pattern appears in the geofence editor, both in the constructor argument and in the locked-mission revert of `IsChecked`. It makes sense to clean those up together, along with other simplifier hints nearby: redundant `new Action(...)` wrappers, over-qualified `PhotoCamera` and `PointLatLngAlt` names, and locals assigned from `InsertWaypointBefore` that are never read.

There is no edge case. `==` on the parameter values still produces the same true or false, and operator precedence is unchanged. A test, if any, only needs to confirm that each checkbox starts checked exactly when its parameter equals 1.